The handler for the character time-buff timeout packet compares the packet's character type against the enum through an int cast. This no longer matches how the struct's field is typed, and the handler should compare cleanly so the PC and NPC buff-expiry branches keep working.

In the P_FE2CL_CHAR_TIME_BUFF_TIME_OUT case, the handler reads the struct with GetStructT and then branches on pc.eCT. The PC branch looks up the player with UserContainer.SearchPlayer and calls UpdateSkillBuff. The NPC branch looks up the NPC with NpcContainer.SearchNpc. Both comparisons cast the enum member to int, as in (int)eCharType.eCT_PC. That only makes sense if the eCT field is an int. The field is probably now declared as eCharType, so comparing it with an int either fails to compile or depends on a conversion I don't want. This file has no other edits, which suggests the struct change was made elsewhere.

The fix is to compare the field directly with eCharType.eCT_PC and eCharType.eCT_NPC and drop the casts. I could instead cast the field to int, but that just moves the noise around, and a direct enum comparison reads better. Before relying on it, I still need to check that the struct's eCT field really is eCharType and that other handlers which read eCT are consistent with that. A test should confirm that a timeout packet with a PC type still updates the player's buff display, and that one with an NPC type reaches the NPC branch.